Changing the language or currency while on a product detail page should bring the visitor back to that same product, under its friendly URL in the newly active language (for example its localized name plus its ID). If the product in the URL does not exist, the change should still succeed, just with no redirect. The catalogue case should likewise redirect to the level's real friendly URL. Tests should cover both cases through ordinary requests instead of swapping in a fake global friendly-URL manager, so they exercise the shop's real URL building and cannot leak state between tests.

The currency test today does not go through a real request. It replaces FriendlyURLManagerAccessor.Current with a small FriendlyUrls class that returns "/" + languageID + "/level" + IDLevel. It also sets ActualPageIdentifier and ActualLevelID on the manager by hand, so it asserts a made-up redirect of /1/level1. That leaves a static global pointing at a fake, which can affect later tests. The test never checks how the shop itself builds the return URL, and it covers nothing about product pages.

On a product detail page the host only takes productid from the query into ActualProductID. Probably whatever builds the return URL after DoChangeLanguage or DoChangeCurrency needs the detailed product, not just the ID. So I want the host to also fill ActualDetailedProduct with a SelectedProductPart wrapping new Product(core, id). I will treat an unknown ID the way an unknown levelid is already handled: catch the exception, pass it to SetLastError, and leave no detailed product. The change itself should still report result=True, with an empty redirect. I prefer this to checking for the product up front, because it matches the existing level handling and keeps one path.

In the tests I drop the fake manager and the BusinessLayer using, and seed data with Row instead. For the catalogue case that means a Level with IDLevel 2, parent 1 and name "Shoes", requested as page=productlist_catalogue&levelid=2. The expected redirect becomes /cs/shoes/, and GetCurrency should still give EUR and the cart's IDCurrency "2". For products I seed Product 5 "Red boot" and a ProductLangAttrs row for language 2 named "Boot". Within one session, x.Next moves to productdetailsimple with productid=5 and runs DoChangeLanguage with LangID=2. It then moves to productdetailpageable with productid=9 and runs DoChangeCurrency with CurrID=2. Using both detail page identifiers matters, so the behaviour isn't tied to one template.

The test should pin down three things. The known product redirects to /en/boot-5, which shows the name comes from the newly active language and not the base "Red boot". The unknown product gives an empty redirect while the result stays True. Both pages are reported by their identifiers. I compare only the first two entries. Other places that change the language or currency may rely on the detailed product as well, and those still need a look.